The ModBus TCP reply classes assemble their outgoing frames in a local buffer called `request`, even though these methods serialize responses sent back to the client. Anyone reading or debugging the protocol code is misled about which direction a frame travels. The goal is for the naming to reflect that these are response frames, with no change at all to the bytes produced on the wire.

This method serializes a read-registers reply. It builds a buffer of 6 + MsgSize bytes, where MsgSize is 3 plus two bytes per register. It writes the transaction id and the length big-endian, then the slave id, the function byte, the byte count, and each register high byte first. The local holding all of this is named `request`, which is wrong for a reply. The same misnaming shows up in the sibling ToBytes methods for the single-register and multiple-register write replies, so I rename the buffer to `response` in all three. Elsewhere I also tidy up vague locals such as `start`, `strings_` and `results2` into `parts` and `userResults`.

I deliberately leave the logic alone. That includes the byte-count cast that wraps beyond 127 registers, which the existing comment already documents. It also includes untouched positions such as bytes 2 and 3. This is a rename only, so a test should pin down that the serialized output is byte-for-byte identical for a known set of TransactionId, SlaveId, Function and Registers values. A good case is ten registers, which should give a length field of 23. I also need to check that every reference to the buffer inside each method gets renamed, so that nothing still points at `request`.